Some test method names in this test class misspell "Policies" as "Polcies". This covers the ascending/descending ordering tests by policy number and by person name, and also the WCF variant. The typo makes the tests harder to search for and looks careless in test reports. Separately, a few tests call `OrderBy` and `Operator` on a `PolicyQuery` through a redundant `(LiteQuery<Policy>)` cast, which adds noise. The names should be spelled correctly and these calls should read plainly, with no change to what any test checks.

Three test methods carry "Polcies" in their names: Select_Order_Ascending_And_Descending_All_Polcies_By_Policy_Number, the matching By_PersonName test, and Select_WCF_Order_Ascending_And_Descending_All_Polcies_By_PersonName. I rename each to "Policies" and leave the bodies alone. They are [TestMethod]s found by attribute, so nothing else in the code should depend on the old names. Any test list or CI filter that names them would still need a look, though I don't expect one.

The casts come up in the Or-operator test and in Select_WCF_PredefinedQuery_OrderBy. There a PolicyQuery is cast to LiteQuery<Policy> before calling OrderBy and Operator. The test already sets query.Number on the same variable, so PolicyQuery is its own type layered on LiteQuery<Policy>. It probably inherits those methods, and if so the cast does nothing. I drop it and call query.OrderBy and query.Operator directly. The one risk is that PolicyQuery declares its own OrderBy or Operator, hiding the base ones with `new`. Then dropping the cast would quietly call a different method. Before settling on this I need to check PolicyQuery for any such member. If it compiles and none exists, behaviour is the same.

No new test is needed. The existing tests are the check: they must still compile and pass with the same assertions. The Or test must still return policy 1 and then policy 2 in Id order, and the WCF predefined query must still sort by Number.